When a sound is played without an explicit length, which callers signal by passing -1, the loop/end handling gets -1 as its duration and misbehaves. Also, a freshly played clip can inherit a stale volume from a pooled source. Sounds should run to their natural end and start at the requested volume.

Both play paths in SlotsAudioManager set the source's clip or reuse its existing clip, seek to `offset`, call Play, and then start the `LoopEnd` coroutine with the raw `length` argument. These paths already return `clip.length - offset` as the remaining duration, so callers clearly treat -1 as "play to the end". But `LoopEnd` receives -1 unchanged, so its timing is wrong. I'll resolve the sentinel at the call site: when `length == -1`, pass the clip's length minus the offset, using `clip` in the first path and `src.clip` in the second. That matches what each path returns. I'm not changing `LoopEnd` itself because what it does with `vol` still needs a look.

In the first path, the source comes from a pool and is only given a new clip and a start time. I'll set `src.volume = vol` before Play so it doesn't start at whatever volume it last had. A test should play with length -1 and a nonzero offset, then check that `LoopEnd` gets clip.length − offset and that the volume equals `vol` at start.